On the credit-administration convenio configuration screen, the API data comes back without the convenio's file, because the loaded record has its ArquivoAdminCredito cleared before it is returned. The webhook version combo also only lists Boleto-type webhooks. The file should appear in the response. The combo should offer the webhook versions registered under the Cobranca type, the kind now used for collection webhooks.

The handler loads the convenio from the service using only the first entry's Codigo. It then sets convenio.ArquivoAdminCredito to null and passes the record to ObterDadosApi, so the client never sees the stored file. To return the file, I drop that assignment and leave the loaded record as it is. Without the assignment, the null-forgiving access on convenio at that point also goes away. If ObterPor returns nothing, the failure simply moves to wherever ObterDadosApi or later code first dereferences it. That behaviour still needs a look.

In the combo-building method, versoesWebHook comes from servicoDeWebHook.ObterTodosPor with the convenio code as text and TipoWebHookEnum.Boleto. I switch the type to TipoWebHookEnum.Cobranca. The contrato de cobrança controller is switching from Processamento to Cobranca in the same way, so the two lookups stay consistent. I update the comment to match. The "Não Informado" placeholder with code "0" stays. A test should check two things: the response carries ArquivoAdminCredito when the record has one, and only Cobranca webhooks for the convenio's code show up after the placeholder.